The chunking code carries an unused `System.Text` import, and it writes out the full `System.Buffers.Binary.BinaryPrimitives` name where a plain import would read more cleanly. I want the imports tidied so they match what each file actually uses, with no change in behaviour.

In `Chunking`, the `Gear` table is built by hashing each byte value 0 through 255 with SHA256. Each hash is read as a little-endian `ulong` through the fully qualified `System.Buffers.Binary.BinaryPrimitives.ReadUInt64LittleEndian`. Meanwhile `using System.Text;` sits at the top, and nothing in the lines I'm touching needs it. I'll add `using System.Buffers.Binary;`, shorten the call to `BinaryPrimitives.ReadUInt64LittleEndian`, and drop `System.Text`. I should confirm that nothing else in the file depends on `System.Text` before I remove it. `System.Text.Json` is a separate import and is not affected.

A sibling file in the same cleanup has an unused `using System.Buffers;`, so I'm dropping that one too. Neither edit should change behaviour. The `Gear` values have to come out identical, so a test pinning a few `Gear` entries, or the chunk boundaries and `Hash` output for a fixed input stream, would catch any accidental drift.